In the trend-info code, the case 3 branch builds a DtmMethodArgument from devData, context and dictionary and stores it in a local named lo2. That argument is then passed to several ProTracFunctions calls: the unit list, the column name text ids, the format info and the triggered-value selection list. The name lo2 says nothing about what the variable holds, so the branch is harder to read and review. Placeholder local names like this show up across the runtime. The variable should get a descriptive name. Behaviour must stay exactly as it is.

In this case 3 branch, the code reads recordSize from rawData[6] and creates a ProTracFunctions instance called lo. It also builds a DtmMethodArgument from devData, context and dictionary, stored as lo2. That object is the context handed to GetUnitList, to TrendRecordedValuesTextId, and to TrendRecordedValuesFormatInfo inside the loop that fills columnInfos. It is also handed to TrendTriggeredValueList when the trigger value is resolved. Because the local is called lo2, a reader has to go back to its declaration every time it is used to learn what is being passed.

I am renaming lo2 to methodArgument, which says what the object is. The same kind of naming is being cleaned up elsewhere in the runtime: ar3, tmp1, ds1, temp2 and the temp1/temp2 pair are getting descriptive names, so this branch should match. I could also rename lo and loTempSDeviceId. They are just as vague, but I am leaving them alone so this change stays small and easy to check. They can be done in a later pass.

This is only a rename of a local, so nothing else needs to change. The name is scoped to the whole switch block that contains case 3, and I need to confirm that methodArgument does not collide with another local or parameter already visible in that method. C# would reject such a collision at compile time, but it is worth checking beforehand. Every use of lo2 has to be updated: the declaration, the unit list call, the text id and format info calls in the loop, and the triggered-value list call. If any use is missed, the build will fail.

Nothing at runtime changes. The offset arithmetic, the 32-iteration loop, the columnCount check and the handling of the trigger selection all stay as they are. Existing tests for the trend info should pass unchanged. The one thing worth pinning down is that, for the same raw trend data, column names, units, min/max, formats and the triggered-value text come out identical before and after the rename.